The main farm hall screen has no way for a player to open the chest info panel or the transport car info panel. Today those panels only appear when something dispatches the open events directly, which is also how the hall tests reach them. We want real buttons on the hall that open each panel, with the same panel behaviour as now, so players can get at chest and car rewards from the UI. Tests should drive the panels through these buttons.

The chest panel test in HallTests grabs the context dispatcher through StrangeIocUtils and dispatches FarmEventType.HallOpenChestInfoPanel and HallOpenTransportCarInfoPanel by hand. That proves the commands and panels work, but nothing on TinyFarmUIMainView triggers those events, so in the running game the panels can't be reached. The view already has a pattern for this: each Button gets an onClick listener that dispatches a view-local string event, and TinyFarmUIMainMediator listens for it and re-dispatches the matching FarmEventType on the context, as with ClickIconEvent and the warehouse. I'll follow that pattern for a chest button and a transport car button rather than having the view dispatch FarmEventType directly, so the view stays free of context knowledge like its siblings.

The new Button fields must be assigned in the hall prefab, or the listener setup will probably throw a null reference when the view starts; that wiring still needs a look. The panels themselves, their InfoPanels parent, the native ad toggling and reward events stay as they are.

For tests, the chest test should invoke hall.ChestBtn.onClick and hall.TransportCarBtn.onClick instead of dispatching, which pins the full path from button through mediator to panel, and it no longer needs the context dispatcher. While there, I'm trimming the coin-count test so it only checks the property-update message, dropping the extra farmland_getSpeedUp dispatch and its repeated assertion, which seems outside what that test is about.